On this order screen, the routine that works out the amount still to pay keeps the advances and the discount in variables whose names are the wrong way round. The one named for the discount holds the sum of the "A" entries, and the one named for advances holds the first "D" entry. The card-loading code also uses a vague name for the card's order lookup. The total is right today, but anyone reading or changing this code is likely to mix the two values up. The names should match what each value holds, as on the other order screens, and the amount shown must not change.

Today VerificarAdiantamentos returns early when NrPedido is zero or less. Otherwise it fetches every advance entry for the order with LanAdiantamentoPedido.Buscar. It sums the VALOR of all entries with TP "A" into vDesconto. It takes the VALOR of the first entry with TP "D" into vAdiantamentos. It then writes the subtotal, parsed from txt_vl_subtotalGeral after stripping "R$ ", minus both values into txtVlaPagar with the "{0:c}" format. The comments directly above each assignment say the opposite of what the variables are called: "Soma todos os pagamentos parciais" sits on the line that fills vDesconto. So the code explains itself correctly and the identifiers contradict it.

Because both values are only subtracted, the total comes out right no matter which name holds which value. That is why this has not shown up as a wrong figure. It is still a trap. The first person who tries to cap the discount, show the advances on their own, or apply them in a different order will pick the wrong variable. I could fix this by rewording the comments to match the names, but that would keep a name saying "discount" on a value that is really the sum of advances. Swapping the assignment targets so that vAdiantamentos receives the "A" sum and vDesconto receives the first "D" value fixes the meaning at its source. I'll also reorder the declarations and the subtraction to read naturally. Subtraction of two terms from the subtotal is unaffected by their order, so the displayed amount stays identical.

In the card branch of the loading code, TemPedido reads like a yes/no flag, but it is the list returned by VerificaPedido for the card number. I'll rename it to pedidosCartao at every use: the VL_ACRESCIMO read, the VL_DESCONTO comparison that throws "Crédito insuficiente!", and the two text boxes. Nothing else about that branch changes.

The other order screens have their own copies of VerificarAdiantamentos with the same swapped or unclear names, and in two of them comments that describe the swap. Those copies should get the same names and the same wording, so the screens read alike. That includes the variant that formats with "{0:c3}", whose format must stay as it is. The card-lookup variable on the screen that has one should get the same rename.

A test should fix the amount-to-pay result rather than the names. With a subtotal of 100,00, "A" entries of 10 and 5, and a "D" entry of 20, the box should show 65,00 both before and after the rename. A second "D" entry must still be ignored, and an order number of zero must leave txtVlaPagar untouched.